Searches on the joint and complex index managers ignore parentheses. A query like "action:login AND (region:osaka OR region:tokyo)" is flattened, so the grouping is lost and the results are wrong. Parenthesised groups, negated groups included, should keep their Lucene meaning when the search is split across sources and joined again.

In both index managers, ParseBooleanQuery walks the clauses of the top-level BooleanQuery and sends each one to ParseLuceneQuery with that clause's Occur. A nested BooleanQuery goes back through the BooleanQuery branch, and its inner clauses land in the same per-source lists with their own Occurs. The group's own Occur is never applied. As a result, A AND (B OR C) turns into A, B and C at a single level. A NOT group loses its negation entirely.

Inside ParseBooleanQuery I intercept a nested BooleanQuery clause. I parse it into a fresh dictionary that has the same keys, collapse each non-empty source list with MakeQueryFromQueryList, and add that result as one LuceneQuerySet carrying the group's Occur. Because this recurses, deeper nesting is handled as well. I also need to correct the comments in both files that describe the old flattening. The test pins one OR group under AND and one NOT group in both managers.